When the list shows its last full page and the user clicks Page Down, the selection lands one past the last row instead of on it. Page Down from that position should select the final row and keep it visible.

In the Page Down handler, the jump is skipped only when vScrollBar1.Value + LargeChange is strictly greater than Maximum. When the sum equals Maximum exactly, which is the last-full-page case, the code still adds LargeChange and copies vScrollBar1.Value into mselectedItemIndex. Maximum is the row count, so the selected index becomes one past the last valid row. The other branch, which the comment says moves to the last row instead, is never reached in that case.

The smallest correct fix is to make the boundary inclusive (>=) so the equal case falls into that last-row path. I'd rather not add a separate clamp after the increment, because the existing branch already expresses the intent. I'll also reword the comment to say "reach Maximum, the row count". A test should build a list of 40 items, select 40 minus GetItemsInPage, invoke btnPageDown_Click, and assert that the selected tag is 39 and that the row is visible.